The members of BuildVersion.MajorReleaseVersions have inconsistent names: MajorRelease18_0, R17_2, R19_1, v161, X161, RV192, Version80, V600 and others. Readers cannot tell which release a version check means. We want one readable naming scheme across the codebase, with every comparison keeping the version it checks against today, so no behaviour changes.

In the annotation frame code, two members use MajorRelease18_0. The first is the property that decides whether frames created in release 18 or later follow the newer rule, still behind the legacy gate on 1.216. The second is in CopyAndSetForm: a frame older than that release is cloned, the clone's createdInVersion is set to 600, and the method recurses only if 600 counts as at least release 18. That recursion guard depends on the numeric ordering of the enum values. Renaming to Release180Dev is only safe if the new member has the same underlying value as MajorRelease18_0. Otherwise the threshold moves and the clone path could loop or be skipped. I probably need to check the enum definition to confirm that each new name maps to the old value.

I prefer renaming across the whole codebase over adding aliases. The other files show the same mapping applied elsewhere: R17_2 becomes Release172Dev, v161 and X161 both become Release7Dev2, and Version80 becomes Release4. Several comments in those files still use the old names and may need updating. A test should fix the boundaries: a frame created just before and exactly at Release180Dev takes the same branch as before, and the clone with version 600 still recurses.